Several UI scripts carry misspelled or meaningless identifiers that make the code harder to read and search. In the branch-choice dialog, the flip parameter of both dialog entry points is spelled "vIsFilp", and the private helper that spawns choice buttons is called "CradtChoiceButton". Neighbouring windows use placeholder names such as a foreach variable called VARIABLE, a bool called flag, a parameter called b, and b_ison. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the dialog and settings code reads accurately and is easier to maintain.

In the branch-choice dialog, ShowDialogNormal and ShowDialogChoice both take a bool named vIsFilp. It drives the arrow pair: index 0 is set active with the flag and index 1 with its negation, in both DialogNormalArrow and DialogChoiceArrow. The instance helper CradtChoiceButton instantiates Obj_BtnChoice under Root_Choice and adds the button to mButtonList. The loop in ShowDialogChoice calls it once per icon. Both names are typos, for "Flip" and "Create". Nothing about the logic is wrong. This is purely about readable names.

I'll rename the parameter to vIsFlip in both static methods and update the four SetActive calls. I'll rename the helper to CreateChoiceButton and fix its single call site in the loop. Parameter names of public static methods only matter to callers that pass named arguments. I'd probably still search the project for "vIsFilp:" to be sure. The helper has no access modifier, so it is private, and the one call site is the only place to update. I'm keeping the existing "v" prefix and the rest of the style rather than restyling the file, so the change stays limited to the misspellings.

The same cleanup covers the other windows. In UIGDPR, the foreach loops name their element VARIABLE, and the bool flag holds the analytics consent read before saving. In UIRoomMoney, LocalPos holds a local position, and the image-based names actually hold a visitor key and the visitor's root. In UISetting, the toggle handlers take a bare b, and b_ison is the previous push state. Each of these becomes a descriptive local name with the same semantics. No test should change outcome. The point to pin down is that arrow visibility still follows the flip flag, and that one choice button is created per icon.